The speed-up foundling variant of the Mega Pack has no features text, so its offer screens cannot show what the pack includes. It needs a main list of seven features with the first four highlighted, starting with "Convert DVDs". It also needs a business list, a full standard list and a short list. Building the derived lists must leave the main list's highlighting unchanged, so that screens sharing one provider stay consistent. The behaviour should be covered by a test.

The existing monetization tests cover the in-app, king-level, pack-form and pack-installed text providers. There is no pack-features provider yet for the speed-up foundling Mega Pack, and no test for one. A new namespace, Monetization.Services.TextProviders.PackFeatures, holds an IPackFeaturesTextProvider interface with ExtraFeaturesTitle and a PackFeatures list of PackFeature. The concrete speed-up foundling provider implements that interface and adds three helper lists: GetBusinessFeatures, GetFullStandartFeatures and GetShortListFeatures. I add a new test alongside the existing ones and import that namespace.

The test pins down the expected shapes. PackFeatures has seven entries, the first four highlighted and the first reading "Convert DVDs". The business list has eight entries, all highlighted, and the first reads "Commercial use license". The full standard list starts with "Convert DVDs", ends with "Commercial use license" and has exactly seven highlighted items. The short list has eight entries, the first four highlighted. The edge case I care most about is mutation. If the helpers change IsHighlighted on the shared PackFeature objects, the main list silently changes. So the test checks that PackFeatures[4] is still not highlighted after all three helpers have run. The provider therefore probably needs to build new feature instances rather than flip flags on the ones it already holds. The new IFileCountSurveyDetector may matter for which variant gets shown, but this test leaves it alone.